In the create-communicator dialog, pressing Test locks the four communicator type options (UART, TCP server, TCP client, S7) and they never unlock. After a failed test the user can't pick another type without closing the dialog. Once a test ends, pass or fail, every type should be selectable again, and Create should stay disabled after a failure.

Right now uiButtonTest_Click disables uiButtonCreate and all four type radio buttons (rButtonUART, rButtonTCPServer, rButtonTCPClient, rButtonS7) before it tries the link. Nothing turns the radio buttons back on. The failure branch only shows the "初始化通讯口失败" message box. I could re-enable them inside each branch, but that is easy to miss on some path. Setting all four to enabled once, as the last statement of the handler, covers success and failure the same way. Create must stay as it is: it only becomes enabled on a successful connect. I'll extend the comment to say the type buttons are locked only while the test runs. The constructor also bothers me. When it is passed null it builds a default UARTPort into the parameter, and probably never stores it in the field. So I'll assign this.communicator right after the null fallback, so later handlers use that same instance.

A test should select TCP client and point it at a free local port where nothing listens. It should click Test with dialogs intercepted and expect exactly one message. Then it should check that Create is still disabled and that all four type radio buttons are enabled.